When a level is saved, the logo or screenshot texture for the scene is not actually stored. The save only records whether a texture existed, so loading a slot cannot show its image. The texture itself should be saved. The entry and exit records should also carry the same logo as the current level state, so each save slot displays its picture.

Right now the save routine writes "ZD_SAV_1_LogoScene" through WriteEnc with ZD_ENC_1_LogoScene cast to bool. That cast is Unity's implicit object truthiness, so the value stored is just "texture exists or not." The same pattern shows up in the sibling managers. Some write EnCours_x_3 != null and others write a bool cast, and the load side reads these keys back with ReadTexture2D. A bool can never round-trip into a Texture2D, so the fix is to write the texture itself with the plain Write overload, passing the field as Texture2D. I'm not forcing it into WriteEnc, because the encrypted path is probably only used for primitive and vector types here. That still needs a look at the ZDatabase API. The "as" cast returns null for a non-texture or missing logo, so I need to check how Write handles a null texture. The function that copies the entry and exit positions from their objects also leaves ZD_ENT_1_LogoScene and ZD_SOR_1_LogoScene unset. I'll assign both from ZD_ENC_1_LogoScene there. A test should save a slot with a real texture and read it back through ReadTexture2D. It should also cover the null case.